The disarming and explosive-placing behaviour sends messages to bombs and mines using identifiers from a message set that the rest of the world code no longer uses consistently. Explosions, ladders and other senders are moving to a single shared set of message identifiers, and this behaviour needs to follow. Until it does, explosives may not recognise the arming, disarming, "I'm coming to disarm you" and "never mind" notices, so bombs could fail to arm or could go off under a unit sent to disarm them. The behaviour must stay exactly as it is, with only the identifiers changed.

Today this behaviour talks to explosives through `Mensaje.MSG_ACTIVA`, `Mensaje.MSG_VOY_A_DESACTIVARTE`, `Mensaje.MSG_DESACTIVAME` and `Mensaje.MSG_ABORTA_ORDEN`. These are the four things it tells a bomb. It arms a loose bomb, or one whose container's bando is not 0. It arms a placed `TPB_MINA` or `TPB_MINACONTRACARRO`. It warns the explosive that someone is on the way to disarm it. It disarms the explosive once `Misc.CompruebaPuedeDesactivarBomba` allows it. And it tells the explosive the disarm order is cancelled. Other senders are moving to the shared `TMensaje` set: explosions now send `MSG_ERES_IMPACTADO` in place of `MsgId.IMPACTO`, and ladders now use `MSG_DESENROLLATE` and `MSG_ENROLLATE`. So these four should move too, or the receiver's handling will likely drift apart.

The mapping is one to one, and I keep each call site, condition and state transition as it is. `MSG_ACTIVA` becomes `MSG_ACTIVA_EXPLOSIVO`, both for the loose-bomb case and for the mine case. `MSG_DESACTIVAME` becomes `MSG_DESACTIVA_EXPLOSIVO`. The targeting notice becomes `MSG_NO_ME_EXPLOTES_QUE_VOY_A_DESARMARTE`, and the abort becomes `MSG_PUEDES_EXPLOTARME_QUE_NO_VOY_A_DESARMARTE`. The new names spell out the pairing: the explosive holds off while someone is coming and may explode again once they give up. That pairing is what matters here. I could keep a local alias to the old enum or translate between the two sets. But every other file is switching names directly, and a second translation layer would only hide mismatches.

The abort message is sent in two places inside the abort handling. One is the branch that first calls `ActivaFramesRepresentativos(647)` and `DesactivaExplosivo()`. The other covers the `YENDO_A_DESACTIVAR`, `ENCARANDO_A_EXPLOSIVO` and `DESACTIVADO` states. Both must use the same new identifier. If one is missed, an explosive would stay in its "someone is coming" state forever after one kind of cancel. The `PONIENDO_EXPLOSIVO` branch sends nothing here, so it needs no change. Whatever receives these messages on the explosive side probably still switches on the old values, and it still needs a look so that it handles the new ones.

A test should cover the full cycle on one explosive. Ordering a disarm should make the bomb refuse to explode while the unit approaches. Aborting from each of the listed states should release it again. A successful disarm should leave `m_bDesactivado` set. Placing a mine of either type should arm it. A loose bomb should arm only when there is no container or the container's bando is not 0.